Backing out of a herd challenge's battle planner is only covered when the player has a single follower. With two followers, the herd's team gets an extra dancer created just for the battle. Cancelling from the planner in that case must still close the planner, return the player to normal play and leave no battle running.

The existing J32 tests cover a herd challenge played or skipped through, and backing out with the usual setup. When the player has two followers, the herd's team is filled out with a second wild dancer made only for the battle. That is a separate path, and it probably has its own setup and teardown. If cancelling in the planner doesn't clean up that extra creature or its state, the game could get stuck out of normal state or leave BattleHandler thinking a battle is still on.

I'll add a test built like the others. It uses HerdBattleLevel, adds one more follower with Own(OobletStats.Status.following), waits until the herder can be interacted with, and gives the player the favourite food of the first herd ooblet so the challenge can start. Then it presses the herder, confirms, and checks that UI_BattlePlanner.instance exists. After that it presses Cancel. The test should pin down three things: the planner instance goes null, GameManager is back in normal state within a generous frame limit, and BattleHandler.currentlyInBattle is false. This only adds a test; no game code changes here.